Two problems in the scraper form. First, generation ignores the user's batch settings: the batch size and batch count chosen on the form arrive swapped at both the WebUI and LibLib backends, so "2 images per batch, 3 batches" becomes the reverse. Second, "get models" lists every model on one comma-separated line in the information box. Models should appear one per line, so that a user can keep only the lines they want and execute with them. Both affect what actually gets generated.

When execution runs, the form calls DataLoader.SendTxt2Img and LibLibApi.GenerateImage with batchCount placed before batchSize. The two fixed arguments around them, schedulerName or sampleHash before and stepCount after, suggest that both methods take batch size first and batch count second. I still need to confirm those signatures. If that is right, each request gets the two values swapped. Both are probably integers, so the compiler cannot catch the mix-up. I keep the signatures and swap the arguments at the two call sites.

The model listing fills txtInformation by adding modelsName plus a comma for each key in modelDatas. It does this in two places, the fetch handler and a second block further down. Execute probably reads the box line by line, or at least expects one model name per line. It then looks each name up in pages. With commas, the single line "a [..],b [..]," matches no key, so nothing is sent for it. I switch both places to Environment.NewLine rather than changing the parser to split on commas. One name per line is easier to edit, and model names could contain commas. The output ends with a trailing newline, so whoever reads the lines should skip empty ones. I should check that the execute path does so.

A test should check that fetching the models gives exactly one non-empty line per model file. Each line should be a key in ScraperForm.pages that maps to its hash. Then it should run Execute with a single line taken from that list, two prompts, and distinct batch size and count, say 2 and 3. The test asserts that every txt2img body carries the size and count in the right fields. It also asserts that the number of requests matches the prompt, step and cfg combinations for that one model.